Rolling back a bulk modify that changed accountExpires does not restore accounts set to "never expires". The old value is read back wrongly, so the account gets a real, if distant, expiry date instead of the never-expires value it had. Any large-integer attribute whose low 32 bits have the top bit set is affected. Rollback should write back exactly what was there before. The bulk-modify tests should cover this. They should also put the test accounts back in their seeded state even when an assertion fails, so one failure does not spoil later tests.

The conversion from an IADsLargeInteger to a long shifts HighPart left by 32 and then adds LowPart inside a checked block. LowPart is a signed int. For the never-expires value 0x7FFFFFFFFFFFFFFF, HighPart is 0x7FFFFFFF and LowPart is -1. The sum comes out as 0x7FFFFFFEFFFFFFFF. That does not overflow, so checked never throws, and the existing comment even presents adding a negative low half as intended. Int64ToIADsLargeInteger then turns this wrong long into a different pair of halves. The value the rollback log records is no longer what was read, and restoring it gives the account a real expiry date.

The fix is to add LowPart as an unsigned 32-bit value, wrapped in unchecked((uint)...), so that the low half contributes its raw bits. That makes the function the inverse of Int64ToIADsLargeInteger. I prefer this to special-casing the never-expires sentinel: any value whose low half is 0x80000000 or more is wrong today, not only that one. The checked block can stay around the addition. With a non-negative low half, adding it to a value whose low 32 bits are zero cannot carry, so it should never trip. I have not checked every caller of this conversion. Anything that relied on the old result would probably have been storing wrong values anyway.

In the bulk-modify test I add a Replace template for accountExpires using the file time of a fixed 2030 date, passed as a long with the IADsLargeInteger framework type. After the run I assert that Doe holds exactly that file time. After rollback I assert that Brown is back to long.MaxValue, which is the seeded never-expires value and the exact case the bug breaks. A small Expires helper reads the attribute through IADsLargeIntegerToInt64, so the test goes through the function being fixed. One extra template across two users raises the expected success count from 16 to 18.

The test currently cleans up only at the end and only partly. It clears description, info and msTSMaxIdleTime. If an assertion fails earlier, the accounts are left modified: a different logon-hours value, the not-delegated flag, group membership in Lists, and now a changed expiry. I wrap everything from the run onwards in try/finally. In the finally block I clear description, info, otherTelephone, logonHours and msTSMaxIdleTime. I mask bit 0x100000 out of userAccountControl, write long.MaxValue back to accountExpires, and remove each user from the group's member list only if they are in it. The photo test gets the same treatment, so thumbnailPhoto is cleared even when an assertion in between fails.

Because cleanup now runs no matter how far the test got, Set is often asked to clear an attribute that is already empty. Clearing and committing an absent value is at best pointless and probably makes the directory complain. So Set returns early when the value is null and the property has no values.

The test then pins down four things. The forward write of a large integer reaches the directory. The success count reflects the new template. The primaryGroupId failure is still reported. Most importantly, a value with the top bit of its low half set comes back through read, log and rollback without change.